The calculations for address space, module counts and load power current set statuses that do not match what the code's own comments promise. Where data is missing, such as a zero maximum from the catalogue, an absent MaxModuleCount, no CPU, or an input or output module whose parts are still null, the cell should be flagged as a Warning. Where the value is present, the cell should be Ok. Today these cells are marked Complete or Incomplete instead, so missing data probably isn't shown to the user the way the rest of the tool shows it.

This controller builds per-module rows and CPU-wide limits for input and output address space, and it also works out the load power current and the maximum module count. Each value is wrapped in a CalculationResult, and some of them get a CalculationStatus. Right now the statuses used are Complete and Incomplete. The comments next to them describe something else: "shown with a Warning status instead of Ok", "A maximum of zero is treated as missing data and marked as a Warning", and "a null number with a Warning is returned". The code and the comments disagree. I take the comments as the intended behaviour, since they describe what the user should see.

The cause is plain. The status values chosen at these return sites are not the ones the comments name. The related controllers that change together with this one show the same pattern. Two of them move their missing-data cases from Incomplete to Warning. I am not doing a blind global replace, though. Each site has to follow what its own comments say. One sibling keeps Complete for present values. Another uses Error and Finished for a null or found count. In this file the comments call the good case Ok, so here the mapping is Complete to Ok and Incomplete to Warning. I apply it to the two per-module count cells, the two CPU maximum methods, the load power current fallback, and both null branches of the max module count method.

I want the structure left exactly as it is. The per-module cells for a module with no input or output role are still built as null values carrying inputCount's unit, with no status passed. The Max columns are still null string cells. The successful paths that call the single-argument constructor, such as CalculationResult(loadPowerCurrent) and CalculationResult(maxValue) when MaxModuleCount is present, keep whatever default status that constructor gives. Only the explicitly passed statuses change.

There are edge cases to watch. The zero check uses maxValue.NumberValueIsEqual(0.0), so a catalogue value of exactly zero gives a Warning and any other value gives Ok. A null maxValue from MaxInput or MaxOutput goes through that same comparison. It probably isn't equal to zero, which would make it Ok, but I need to look at how NumberValueIsEqual treats nulls before I rely on that. The early returns in those two methods, when there is no CPU, are untouched. The comment in the module count method notes that they return a null value without a warning, and that stays true. For the module count, both the no-CPU case and the missing-property case now give a null Number with a Warning.

Any code elsewhere that reads these results and branches on Complete or Incomplete, such as aggregation of the worst status, table colouring or export, still needs a look. Once this controller emits Ok and Warning, those checks would stop matching it. I also want to check whether Complete and Incomplete are still used anywhere after this change and the sibling changes, or whether they can be dropped later.

A test should pin down several things. A module flagged as input but with null input parts yields a Warning cell, and with parts present it yields Ok. The same holds for outputs. A module without an input role gets a null Bit cell with no explicit status. MaxInput and MaxOutput returning zero produce a Warning, and a nonzero value produces Ok. A missing CPU or a missing MaxModuleCount produces a null Number with a Warning. A missing load power current produces a null Ampere value with a Warning.